The Access database settings dialog refers to database-type and authentication-mode enum members under names that the enum types the project builds against do not declare, so it no longer compiles. The dialog should build again and keep its behaviour: load and save an Access location, and pick password or Windows authentication from the "password protect" option.

Today the dialog compares and assigns DBTypeEnum.MSAccess, and sets AuthenticationMode to DBAuthenticationModeEnum.DBAuthentication or WindowsAuthentication, depending on whether uosPasswordProtect has index 0 ("Yes") checked. The enum types now in use spell their members in a prefixed style: dqtMSAccessDB for the database type, and dbMSSQLServerAuthentication and dbWindowsAuthentication for the authentication modes. So the dialog probably refers to members that do not exist. I will rename the references rather than add aliases or conversion helpers. The rest of the code base is being moved to the same names: the cache's connection-string builder and the SDK permission list get the same treatment. A local shim would leave two vocabularies side by side.

The one judgement call is the password branch. Nothing is named plain database authentication, so I map it to dbMSSQLServerAuthentication, the non-Windows mode. This is not what connection-string code checks against when it decides between trusted and password login; it checks against dbWindowsAuthentication. That still needs a look. The remaining uses in other files need the same renaming. A test should pin down three things. Saving with "Yes" stores dqtMSAccessDB, the location, the password and the non-Windows mode. Saving with "No" stores dbWindowsAuthentication. Loading fills the location only when the stored type is Access.